Two problems with the AppLovin interstitial. When no ad is preloaded, Show displays nothing and never calls the close callback, so callers wait forever. The constructor also asserts whenever a second instance is made, even though instances are meant to share one manager. A second construction with the same key should be accepted, and only a different key should be flagged.

Today the constructor asserts that `instance` is null, yet the next line returns early when an instance already exists, and the comment says later instances share the manager and its key. So any second construction trips the assert even though sharing is the intended design. The real mistake to catch is a later caller passing a different key, because that key would be silently ignored. I'll loosen the assert to accept the case where `instance` is null or `AppLovinManager.appKey` equals the passed key, and reword the comment so it says later callers must pass the same key.

In Show, the shown and close callbacks are stored on `AppLovinManager`, and only then does `AppLovin.HasPreloadedInterstitial()` gate the actual show. When nothing is preloaded, no event ever fires, so `onClose` is never called. One option is to check availability before storing the callbacks. I'd rather keep the current flow and add an else branch that clears `shownCallback` and `closeCallback` and then invokes `onClose` through `Platform.SafeCallback`. Clearing them matters: otherwise a stale callback could fire on a later show. A test should cover a show with nothing preloaded and confirm that close fires exactly once and shown never fires.